Several save paths in this file throw a BrakiMagazynoweException when a document fails to save because of stock shortages. Each of them holds the list of missing items in a local called `ns`, which says nothing about what it contains. Anyone reading these blocks has to look up DescribeMissingItems to see what the variable holds. Other parts of the codebase are also moving away from short cryptic locals toward descriptive ones. The wanted outcome is that all four shortage-reporting blocks use a clear name for the missing-items value, with behaviour and exception messages left exactly as they are.

The same shape repeats in four places. When document.Zapisz() returns false, the code checks for a shortage and builds a description of the missing items with DescribeMissingItems. It then throws a BrakiMagazynoweException whose message is "Braki towaru na magazynie " plus the warehouse symbol plus ": " plus the items joined with ";". If there is no shortage, it throws a plain Exception carrying SzczegolyBledowZPowodemNieudanejOperacji(). The shortage check differs between the blocks. The first reads document.Braki.PosiadaBraki directly. The second treats a null Braki as no shortage. The third and fourth also skip the shortage report when the DS_ZezwalajGdyBrakTowaru setting is on. The first block passes the document to DescribeMissingItems, while the others pass document.Braki.

The only problem is readability: `ns` gives no hint that it holds the missing-item descriptions. I'm renaming it to `missingItems` in each block and using it in the String.Join call. That matches the parallel renames elsewhere, such as `pom` to `row`, `piaf` to `counterparty` and `duko` to `scriptArgs`. I considered pulling the four repeated throw statements into one helper, since the duplication invites it. I'm not doing that here, because the conditions and the argument passed to DescribeMissingItems differ per block, and this work is meant to be a pure rename with no risk of shifting behaviour.

Each `ns` is declared inside its own if-block, so the renames cannot clash with each other or with any outer variable. I should still check that nothing else in those scopes is already called `missingItems`. None of the conditions change, including the null-conditional in the second block and the setting check in the third and fourth. The message text and the separator stay byte-for-byte the same. Nothing outside these blocks refers to these locals, so no other code has to change.

Tests should confirm that behaviour is unchanged. A failed save with shortages should still produce a BrakiMagazynoweException whose message contains the warehouse symbol and the ";"-joined items. The second path should still throw the generic exception when Braki is null. With DS_ZezwalajGdyBrakTowaru set, the third and fourth paths should still throw the generic exception rather than the shortage one. If existing tests already assert on these messages, they should pass untouched.